When importing item other-charge rows, an IsActive or IsTaxInclude cell that is empty or holds "<None>" is still sent through value parsing. That makes blank or placeholder cells trip the invalid-value prompt as if they were bad data. Both columns should leave empty and "<None>" cells alone and parse only real values. Users should no longer be asked about cells they deliberately left blank.

The guard on the IsActive column checks whether the cell is not "<None>" or not empty, joined with ||. Any string passes at least one of those two tests, so the condition is always true. Every row with the column present therefore reaches the int.TryParse and "true"/"false" text matching, and an empty cell or "<None>" falls into the invalid-prompt branch. The comment above it even describes this always-parse behaviour, and the comment inside the text-matching branch says an empty cell raises the prompt. The IsTaxInclude guard has the same || mistake. The fix is to join the two tests with &&, so parsing runs only when the cell is neither "<None>" nor empty. I would rather correct the boolean than add a special case for empty strings inside the text branch. That keeps the skip logic in one place and matches the obvious intent of the check. Both comments need rewriting so they no longer describe the old behaviour.

I am not changing how values like "true", "false" or numbers are handled. Whitespace-only cells are still not empty strings, so they will still be parsed and probably still prompt. Tests should cover each column: an empty cell and a "<None>" cell leave the field unset and raise no prompt, a valid value still parses, and a garbage value still raises the invalid prompt.